When the left shrapnel piece of the fireball attack hits something, it sometimes leaves several copies of its impact effect stacked in one spot instead of one. This happens when it touches a surface at several points, or at a point that meets more than one of the hit checks. Each impact should produce exactly one effect. Duplicates look wrong and add extra objects to the scene.

In OnCollisionStay, for any collider not tagged "Projectile", the script loops over every contact point and runs three independent checks: one on the vertical offset against 0.8, and two on the horizontal offset against -0.3 and 0.3. Each check that passes calls Destroy on the gameObject and Instantiates leftinstance. Destroy is deferred to the end of the frame, so the object keeps running. Every passing check on every contact spawns another leftinstance. A single contact can pass the vertical check and one horizontal check together, and several contacts multiply the count. A later branch also destroys and instantiates, and it can still spawn after the loop has already done so.

I plan to add a private exploded flag. Each spawn path will check it first and set it before spawning. I prefer this to breaking out of the loop, because a break would not cover the later branch, and the flag works the same in every path. In that later branch, Destroy still runs every time, but the spawn is skipped once the flag is set. Since Destroy only marks the object, calling it more than once is harmless. The sibling shrapnel scripts probably share this pattern and need the same fix. A test should collide a shrapnel piece with geometry that gives several contacts at once, including a corner that passes both a vertical and a horizontal check, and confirm that exactly one leftinstance appears.